The code that saves sub-licence rows keeps its own private copy of the Base64 encoding routine used for the end date and maximum user count. Another class in the business library calls that copy through the data-access class, even though the server-manager library already has an equivalent routine. Two copies can drift apart, and the stored values must decode the same way everywhere they are read. Every place that writes these two fields should use the one existing shared routine, and the duplicate should go, with the values written staying exactly as they are now.

Right now this data-access class defines an internal static Base64Encrypt. It returns an empty string for null or empty input. Otherwise it returns the UTF-8 bytes as a Base64 string. Two methods use it. One updates a single trial sub-licence from a dictionary keyed by pid, encryptid, licstartdate, licenddate, maxusecount and trialstatus. The other loops over items and writes each one's TrialData.EndTime and MaxUseCount. A separate class that inserts purchased-module rows into t_ns_SubLicInfor also reaches in through PubDBDAL.Base64Encrypt for FMaxUseCount and FLicEndDate. The `internal` modifier and the cross-class call suggest the helper grew here by accident and was never meant to be owned by data access.

I will point all six call sites at GFunction.Base64Encrypt from Kingdee.DRAVEZA.MobWeb.ServerManager and delete the local method. Once it is gone, nothing else in this file uses System.Text, so that using goes too. I am not moving the helper into some new utility class, because a shared one already exists and a third copy would defeat the purpose. The same cleanup pass also removes other duplicates nearby: a private PostKDrive wrapper, a Hashtable overload of GetAppBindAuthData, and an unused YZJServiceCode setting.

What matters most is byte-for-byte compatibility. Rows already in t_ns_SubLicInfor were written by the old helper, and readers will decode them. Before switching, I still need to check the shared GFunction.Base64Encrypt. It must use UTF-8 and must return "" rather than throw or return null for null or empty input, because dicParam values and TrialData.EndTime can plausibly be empty. I also need to check that naming GFunction does not clash with Kingdee.DRAVEZA.MobAppSer.Foundation.GFunction in any file that imports both namespaces. If it does, the call needs full qualification. Any other callers of PubDBDAL.Base64Encrypt across the project have to move as well, or the build breaks.

A test should encode a sample end date, a numeric user count and an empty string with the shared routine. It should check that each result equals the plain UTF-8 Base64 form, with "" for the empty case. A second check should save a trial record through the update path and read it back, confirming the stored FLicEndDate and FMaxUseCount decode to the original input.